The settings screens in FenbeNor.BaseUI.Common build their picture edits from FenbeNor.BaseControls.Controls.TxPictureEdit. The strategy layer has its own picture edit in FenbeNor.Strategy.BaseControls, and these screens should use that one so they match it. Every designer-created picture edit on these forms should be built from the strategy version and declared with that type. Nothing else on the forms should change: buttons, labels, check boxes, layout items and the rest keep their current controls.

Today this form's InitializeComponent creates txPictureEdit1, txPictureEdit2 and txPictureEdit4 as FenbeNor.BaseControls.Controls.TxPictureEdit with a parameterless constructor. The sibling forms create them the same way, some passing this.components. Many of the nearby controls, such as cmdApply, label3, the check boxes and txLayoutControl13, come from FenbeNor.BaseControls.Controls. The need is to switch only the picture edits to FenbeNor.Strategy.BaseControls.TxPictureEdit.

I'm changing the fully qualified type name right at each creation site and leaving the using directives alone. The designer writes fully qualified names, so a using alias would likely be overwritten on the next regeneration, and it could also make the two TxPictureEdit names ambiguous. The field declarations sit in the designer partial and must switch to the same type, or the assignments won't compile unless the strategy class derives from the old one. The same goes for the related forms: one has txPictureEdit3 as well, and another has ChgpwdImage. Where a form currently passes this.components, I keep that call. This form has no such argument today, so I don't add one. That means the strategy TxPictureEdit probably needs both a parameterless constructor and one that takes an IContainer, and I still need to check that. Its configuration code may also set properties that only exist on the old class, and that needs a look too.

The FenbeNor.BaseUI.Common project probably needs a reference to the assembly that holds FenbeNor.Strategy.BaseControls. It must also avoid a circular reference if that assembly depends back on BaseUI. A test should open each settings form and confirm that every picture edit is the strategy type and still shows its image inside the layout.